Saving a changed profile does nothing today: ModifyUserInfo sends no request and never calls its callback, so callers wait forever and the edits are lost. It should send the change to the server and report the server's reply, so the new nickname and birthday are there at the next login.

Right now ModifyUserInfo has an empty body. The inner_id and the AllUserInfo are ignored, nothing goes out as CMD_MODIFY_USER_INFO, and modifyUserInfoCallback is never called. Any screen that waits on it hangs, and the server keeps the old profile. I want to build a TMRequest of ModifyUserInfoReq and ModifyUserInfoRsp, put the userinfo in user_info, and pass the cast response to the callback from ResultCallback. This follows the request-object pattern the login loading now uses for the Cupid GetUserInfoReq. I don't want to add another handler to the dispatch that the constructor registers.

The callback should run whether or not success is true, so a rejected change still answers. On failure the response is probably null, which is the "not taken" case I document. That is worth a look in TMRequest. inner_id stays unused, because the request carries only user_info. A test should modify nick and birthday, wait for a non-null reply, log in again, and check that the loaded name and the age worked out from the new birthday match.